BlitSprite3DAlpha draws nothing visible when the alpha is 1: with opaque pixels the destination colour stays unchanged. Higher alpha values should make the sprite more visible, not less. It should blend the sprite over what is already drawn, like the other alpha draw calls.

BlitSprite3DAlpha sets the vertex colour to white with alpha a, enables blending, and then calls GL.BlendFunc with OneMinusSrcAlpha as the source factor and SrcAlpha as the destination factor. The summary comment says outright that this is the reverse of the other alpha draws. With a=1 and an opaque texel, the source is weighted by zero and the destination by one, so the frame leaves no mark. Smaller alphas fade the sprite in as a falls, which is backwards. The fix is to swap the factors to SrcAlpha, OneMinusSrcAlpha, the usual over-blend, and to rewrite the doc comment so it says the sprite replaces the destination at full alpha.

I keep the rest as it is: Apply, the colour call, the texture assignment, and Undo. Undo probably restores blend state, but that still needs a look to be sure nothing leaks to later draws. The other alpha draws already use this order, so the method becomes consistent with them. A test should check that at a=1 an opaque sprite pixel replaces the destination. At a=0 the destination should stay unchanged. At about 0.5 the result should be a rough even mix.